Across the codebase, many source files carry long blocks of `using` directives for namespaces that nothing in the file actually references, including namespaces from unrelated modules. This clutters every file header, muddies what each file really depends on, and produces unused-using noise. The wanted outcome is to prune each file down to the imports it genuinely uses, with no change in behaviour.

This file in the Pellarex.Distinte namespace opens with a long import list. It includes CommonEntity, CoreEngine and its Protocols, several EstroAF sub-namespaces such as Attributes, Collections, DataAccessLayer and Enums, Utility, Common.AEC, Common.Helper, Distinte.DataLayer, Distinte.Entity and COGPrepareData. Most of these probably go unused by the class body. I am keeping System, System.Collections.Generic, System.Data, System.Text, CRM, Distinte, Enum, EstroAF, EstroAF.Core, EstroAF.Engines, EstroAF.Factories and Common, and dropping the rest. The same cleanup applies to many sibling files across the Distinte, CRM, Vendite, Contabilita, Operativi and Produzione areas, so I handle them as one consistent sweep rather than file by file.

The main risk is an extension method or attribute that resolves only through a dropped namespace. That kind of reference fails at compile time, not at run time, so the compiler is my check. A full build with no new errors, plus the existing tests still passing, confirms behaviour is unchanged. No new tests are needed.